Parsing the instrument's noise-score reply only works when exactly four characters follow the colon, like "12,3". A shorter reply throws, and longer values get cut off. The reply should parse correctly whatever the field widths, and a missing magnetic-environment value should not crash it.

Right now the parser finds the first colon in rcvdString and takes exactly four characters after it with Substring(idx+1, 4), then splits on the comma. If the reply is shorter, such as "5,3", Substring throws. If it is longer, like "123,45" or a value followed by more text, the value is silently cut off. Indexing subStringArray[1] also throws when there is no comma. The fixed length is the root cause, so I'll take everything after the colon instead. Picking a different fixed width would fail the same way.

After taking the rest of the string, I'll trim it so trailing CR/LF or spaces don't leak into the values. I'll also trim each part after the split. When no comma is present, magEnvironment becomes an empty string rather than throwing. The colon lookup stays as it is. A test should cover "x:12,3", "x:5,3", "x:123,45\r\n", and a reply with no comma.